The progress-reporting members of the background worker class (LogMessage, ShowProgress, ResetProgressIndicator, ShowMessageBox) carry no documentation. Someone calling them cannot tell from IntelliSense that they only forward to an optional indicator, or what ShowMessageBox returns when there is none. Brief summaries should state this.

This worker wraps an optional indicator held in mIndicator. Each of LogMessage, ShowProgress and ResetProgressIndicator uses the null-conditional call, so with no indicator attached they do nothing. ShowMessageBox returns the indicator's result when there is one and MessageBoxResult.None otherwise. Since this is not visible from the signatures, a caller could wrongly expect a dialog or a log line in every case. The class that implements the same interface and adds time stamps, clamps progress and marshals to the UI thread is getting its own summaries in the same pass, so the two sets should not overlap.

I am adding one-line XML summaries that say "forwards to the indicator." I am not repeating the concrete behaviour, because it depends on which indicator is attached. For ShowMessageBox I spell out the None fallback, because it is the one non-obvious outcome. Behaviour does not change, so no test is needed beyond confirming the build and the doc output.